The underline on TextLineControl, our borderless text line, does not appear reliably. The text box seems to paint itself without going through its own paint handler. When the line does show, it is shifted by the control's X position, so it only spans the full width if the control sits at the left edge. The underline should show across the whole width of the control, wherever the control is placed.

Right now TextLineControl draws its underline only in OnPaint. It draws in client coordinates but starts at Location.X and ends at Location.X + Width. Location is the position in the parent, so any control not at X = 0 gets a line that starts too far right and is cut off at the edge. The deeper problem is that a TextBox paints through the native control. In general OnPaint is not called for it, so the line mostly never appears.

I'll move the drawing into one shared helper that draws from 0 to Width at Height - 1. I keep OnPaint calling it. I also override WndProc: after base handling of WM_PAINT, I draw over the result with a Graphics from CreateGraphics, disposed after use. Drawing after the base call matters, because otherwise the native paint covers the line. The test should place the control at a non-zero X, type into it, and check that every pixel of the bottom screen row is black.